The backward pass in Engine gives infinite float and no driving flag to links into successors that are scheduled as late as possible. Those successors still depend on their predecessors. The links that should be excluded are the ones into successors with a mandatory start or mandatory finish, since those successors have fixed dates. Float and driving-path results are wrong until that is fixed.

Today, for each relationship, the loop reads the successor's constraint type from the low three bits of exists_activityConstraint. When that type is AsLateAsPossible or AsLateAsPossibleAndPlannedStart, it writes int.MaxValue into relTotFlts and false into relIsDrvgs. The reasoning behind that, that an as-late-as-possible successor does not constrain its predecessor, is wrong. The successor whose late date should not flow back is the fixed one, meaning a mandatory start or a mandatory finish. The sibling backward passes in other files are being switched to test MandatoryStart and MandatoryFinish, and this one must agree with them or the engines will report different float for the same schedule.

I change only the tested pair and the comment. The else branch and the write of infinite float stay as they are. Tests should cover three cases. A link into a MandatoryStart or MandatoryFinish successor should report int.MaxValue and not be driving. A link into an as-late-as-possible successor should now get a finite float and be able to be driving. Every backward-pass variant should give the same values for these links.